When a cash bill is saved, the cash voucher pair posts its cash side under account code "0", while the other branch posts cash under code "1". Cash entries therefore split across two codes, and cash balances and ledgers come out wrong. Every cash path should post to code "1". Separately, the "Items Details not found" error should show with the normal cursor, not a busy one.

Each cash path writes a CV pair for the grand total in label25: the party code from ntBox11 on one side, and a cash line on the other that settles the party credit. Branch 1 uses code "1" for cash. Two later paths set DO_VouInfo_PCode to "0" instead, one with DrCr "0" and one with DrCr "1". The comment even notes the mismatch. Code "0" is probably not the cash account at all, so those postings land nowhere useful. I want to set both paths to "1" and fix the comments, rather than add a lookup or a shared constant, because branch 1 already fixes the convention. The amounts and the Dr/Cr sides stay as they are. Other places that may still post "0" need a look.

The else branch that reports no valid grid rows runs no query. The cursor was probably set to a busy one earlier and is never reset on this path, so I reset it to Cursors.Default before the MessageBox. A test should save a cash bill and check that both voucher rows carry "10" and "1" with matching amounts and opposite DrCr.